When a channel combines several groups, the safety evaluation is wrong if some groups carry no safety data. The standard is read only from the first group, even when that group has none set. Empty or invalid PFHd entries from such groups are also fed into the channel PFHd calculation. The evaluation should use the first group that actually defines a standard, and should combine only meaningful PFHd values.

Today `Norm` is set by taking `FirstOrDefault` over the norms pulled from the channel's groups. If the first group leaves its norm at the default `SafetyStandard` value, the channel ends up with no standard, even when a later group declares `Iec62061`. The PFHd branch then never runs. When the branch does run, every group's `Pfhd` goes into `_kernel.PfhdFromPfhds`, including zero or NaN entries from groups that carry none. That probably drags the combined value to nothing or to NaN.

I'll pull the per-group safety values with `ExtractSafetyValuesFromChannelGroups(channel)` for each field, and project from them. I still need to check that it exists and how it enumerates groups. For the norm I skip default entries and take the first real one. For PFHd I drop entries where `IsZeroOrNaN(x.Value)` holds. Filtering PFHd could leave an empty array. I need to confirm `PfhdFromPfhds` then yields an empty option, so that `ValueOr(Pfhd.None)` applies. Tests should cover three cases: the first group has no norm but a later one has `Iec62061`; one group has a zero or NaN PFHd; and all groups lack a PFHd.